Path points come out in the wrong place whenever the walkable grid's cells are not one unit wide. With 2-unit cells, the corner points a path routes through (around a wall, for example) no longer land on cell centres. Roles then cut corners or walk into walls on any scene baked with a coarser grid. Paths should pass through true cell centres at every grid size, and a test should cover a non-unit grid.

FindPath turns each grid cell index into a world position by taking the index, subtracting the half-extent of the data grid, adding the half-cell offset harf, and multiplying the whole sum by GridSize. For 1-unit cells this gives the centre. harf is probably already half a cell in world units, though, because with a 1-unit grid the result matches either way. If so, multiplying it by GridSize again shifts every point by an extra fraction of a cell once GridSize is not 1: half a cell when cells are 2 units. The fix is to scale only the cell offset, (index − half) * GridSize, and then add harf. I prefer this to dividing harf back down to cell units, because harf then keeps a single meaning. Before settling this I still want to confirm how harf is computed.

While in that code, I also fix the start-point sample. It computes z from mHalfDataWidth instead of mHalfDataHeight. That only matters on grids that are not square, so the square test grid will not catch it, but it is plainly wrong.

In the tests, WalledGrid hard-codes 1-unit cells. I let it take a grid size that defaults to 1, so existing callers are unchanged, and I scale SceneWidth and SceneHeight with it so the grid is still 10 by 10 cells. The new case runs a path around the wall on 2-unit cells. It pins the exact start and end points and requires a point at (1, 7). That is the centre of the cell that clears the wall's end, matching (0.5, 3.5) on the 1-unit grid.